The TodaySalesBreakdownHandler uses misleading or terse local names. The per-karat gold prices are called gram21 and gram24, though they hold prices, not gram weights. The configuration row is a single letter, c. This hurts readability in code that also computes gram amounts. The variables should be renamed to say what they hold, with no change in behaviour.

In the breakdown, the handler reads the 21K and 24K prices through PriceAsync and stores them in gram21 and gram24. It passes them as Price21 and Price24, and also as the divisor in Grams(profit, …) for ProfitGrams21 and ProfitGrams24. Calling a price "gram" invites the misreading that it is already a weight, right next to the call that turns profit into grams. In PriceAsync, the AppConfiguration row fetched as the fallback is named c. The ternary that follows reads poorly with that name: 0 when the row is null, ManualGoldPrice24K for karat 24, otherwise ManualGoldPrice. I'm renaming these to price21, price24 and config. This matches the naming cleanup going on in nearby handlers, such as goldItemInfoById and receivablesAccount.

I'm only renaming and not restructuring. For example, I could fetch the configuration once for both karats, but that would change query behaviour and belongs in a separate change. The live-price-first path, the null-config zero, and the karat-24 branch all stay exactly as they are. So does the comment saying that a zero price gives zero grams. No other file refers to these locals. A test, if one exists, should still pass unchanged. It should show the live price winning when positive and the manual 24K and manual default prices used otherwise. It should also show zero grams when no configuration row exists.